In the chat text view, the client's avatar is fetched only as a fallback when the server avatar download fails. The client avatar should be downloaded on its own from the order data, so the chat shows the right picture for that participant.

Right now, when the earlier condition in that method is not met, its else branch calls NosAPI.Download with GlobalData.nameCard.orderData.avatarServer and OnDownloadServerCompleted. Inside that completion handler, the success path loads the file into prefabTextMsgOther's RawImage through GlobalTools.LoadImgByFilePath. Only its trailing else branch, probably the failure case, downloads avatarClient with OnDownloadClientCompleted. So the client avatar is fetched only when the server download does not succeed, and it is tied to the wrong event.

I want the else branch that currently requests the server avatar to request avatarClient with OnDownloadClientCompleted directly. I also want to drop the fallback from the server completion handler so the client download is not started twice or chained to a failure. The server handler's success path stays as it is. I still need to check where avatarServer gets downloaded now, because this else branch no longer triggers it. I also need to confirm that OnDownloadClientCompleted fills the correct RawImage. A test should check that this branch asks for avatarClient and nothing else, and that a failed server download no longer starts a client download.